The autocorrect page's view model is full of comments that end in issue numbers such as "(#477)", "(#486)", "#489:" or "(#275, #478)". To someone reading the code these numbers mean nothing without a trip to the tracker. They also clutter sentences that already explain themselves, and they go stale as the tracker changes. I want every such reference gone from the comments and doc comments so each one reads as plain explanation, with the wording otherwise intact. The rest of the project should get the same treatment so the style stays consistent. Behaviour must not change at all.

Today almost every explanatory comment in AutocorrectPageViewModel carries an issue tag. The summaries on SearchDebounce, the import size cap, VisibleRowsReplacing and VisibleRowsReplaced, CanRemoveRows, Delay, VisibleRows, _viewStructure, RebuildView and its keepPlace parameter, the file-error callbacks, CheckExcludedApp, TryAddExcludedApp, CollectExpansionTriggers and RefreshNotes all carry a parenthesised number. Several line comments do the same: "// List availability (#486).", "// #489: characters that keep…", "// --- Excluded apps (#441) ---", and the notes inside the store-change and list-change handlers. The prose around each tag already says why the code is the way it is. The tag only adds a pointer outside the codebase.

The need comes from who reads this code. A maintainer reading ApplySearchAfterDelayAsync learns everything useful from "one walk of the rows however much was typed". The "(#477)" after it makes them wonder whether there is a subtlety they are missing, and only the tracker can answer that. The comments should stand on their own, so I am removing the references rather than expanding them into summaries of the issues.

I could replace each number with a fuller account of the original problem. The surrounding text already does that where it matters. For example, the import cap comment explains the multi-gigabyte memory exhaustion, and CheckExcludedApp explains that a path or wildcard could never match a process. So plain deletion is enough. I will keep each sentence grammatical. Where the tag opens a comment, as in "#489: characters that keep…" or "#489: identifying a window…", I capitalise the first word once the prefix is gone. Where a tag sits mid-sentence, as in "quiet (#477). <see cref=…>" or "(#275, #478) and the two counts", I close the gap so no double space or stray comma is left. In the Excluded apps section banner I keep the dashes so the marker still stands out.

The edge cases are about not touching anything that is not a reference. The XML doc tags, the <see cref> links and the param element on RebuildView must stay well-formed. No code line changes. SearchDebounce stays at 250 milliseconds, InvalidNameCharacters keeps its nine characters, and the condition that applies a plan only when it has entries or the mode is Replace stays as written. I also need to avoid stripping a "#" that is real content. None of the lines here use one that way, but a project-wide pass has to check that before removing anything.

Other files probably carry the same kind of tags, so I will search the solution for "(#" and "#<digits>:" patterns in comments. That covers tests, the App wiring for ShowFileError, and the row and codec classes. I will handle each hit by hand rather than with a blind regex, since a string literal, a colour code or a format specifier could match. Test names or messages that embed issue numbers need a look too. Renaming a test is a bigger step than editing a comment, so I will decide on those separately.

No behaviour changes here, so no new test is needed. The existing suite should still pass untouched, which confirms that only comments moved. A build with XML documentation enabled should produce no new warnings, which shows the doc comments are still well-formed. As a quick guard afterwards, I will grep for "#4" and "#2" followed by digits inside comments to confirm none are left in this file or its neighbours.